In the procedure tree, clicking the top procedure in the Search, Favorites or Recent lists sometimes does nothing, especially under Mono. Clicking any procedure node should always open that procedure's details, including when the node is already selected, so users are not stuck unable to open it.

Today ProcedureTree opens a procedure only through its AfterSelect handling, which probably calls FillCategoryWindow with the node's Tag. When the user clicks a node that is already the SelectedNode, no AfterSelect fires, so nothing opens. Under Mono this happens often. On the first click the tree selects its top node without the ByMouse action, which the existing handler probably ignores. The top entry of the Search, Favorites and Recent lists then looks selected, but clicking it does nothing.

I want to handle NodeMouseClick and call FillCategoryWindow only when three things hold: the left button is used, the clicked node is already the SelectedNode, and its Tag is a String, which marks it as a procedure and not a category. Other clicks still go through AfterSelect, so a procedure does not open twice. I prefer this to changing the ByMouse check, because that would also open procedures on keyboard or programmatic selection. A test should check that clicking an already-selected procedure node opens it, and that clicking a category node or right-clicking does not.